The MeTab test changes the password and then logs in again with the new password on the same simulated phone. Because of that, when it then sees one bound device in the device list, that device may just be left over from the first session on that phone, not something the account brings back after login. The test should show that the new password works on another phone and that logging in there brings back the device bound earlier, while the rest of the flow (unregistering, the empty device list, the failed login afterwards) stays covered.

Right now MeTab runs everything on one Phone, held by a using declaration for the whole method. It registers, logs in, binds a device, checks the software info and the phone-number label, changes the password (first failing with a wrong current password), goes through the forced logout, logs back in with pw5678 on the same phone, and expects "lvDevList ListView: 1 items". After that it unregisters, expects an empty list, and checks that logging in again gives "手机号码未注册".

The weak point is the device-count check after the new login. The phone that bound the device is the same one reading the list, so the single item could be local state that survived the logout and not data brought back by the "同步数据成功" sync. Re-logging in on the same phone also does not show that the password change holds for the account as a whole, only on that handset. The test can pass while cross-device sync or the server-side password update is broken.

I plan to split the scenario across two Phone instances. The first phone covers everything up to the password change and the forced logout, ending at "Label: 未登录". A second, fresh phone then logs in with pw5678, waits for "同步数据成功", and checks for one device. That device can only come from the account, not from the phone. I'll add a short comment saying the second phone proves the new password and the sync. Unregistering and the checks after it move to the second phone as they are. The "绑定设备成功" check on the first phone right after binding, and the test's other expectations, stay the same.

The two phones need the same variable name p in one method, and a using declaration can't be declared twice in the same scope. So I'll switch to two braced using blocks. This also disposes the first phone before the second one starts, which probably matters if the fake phones share anything that should not overlap. Giving them different names would also work, but then both would live until the method ends, and the split is clearer with the blocks. The second phone is new, so it has to call AcceptPolicy before Login, just as the first one does. It must not call Register, because the account already exists and the point is to log into it. The phone number no stays outside both blocks so both phones use it.

The test should pin down that on a separate phone login with pw5678 succeeds, the sync finishes, and the device list shows exactly 1 item. After unregistering from that phone the list shows 0 items, and a new login attempt reports the number as unregistered. No other file needs to change. The Phone helpers used here are already called this way elsewhere in the test.